In the resource cost report layout, the "Actual Total Cost" column is typed as a date/time, while the neighbouring cost columns are numeric. This probably makes a monetary amount get treated or formatted as a date. It should be handled as a number, like the other cost columns.

In ReportLayouts, the resource cost layout is a table of rows, each holding a display label, a source field name and a type string. "Remaining Unit Cost", "Budgeted Total Cost" and "Actual This Period" are all "DOUBLE". "Actual Total Cost", which maps to RESOURCE_ACTUAL_TOTAL_COST, is "DATETIME". That looks like a copy-paste slip. A cost field declared as a date probably gets parsed or formatted wrongly, or makes the conversion fail, wherever the layout's type is applied.

The fix is to give that row the type "DOUBLE" and leave its label and field name alone. The last two rows, RESOURCE_REMAIN_TOTAL_COST and RESOURCE_ATCOMP_TOTAL_COST, use "0" as their type. That is a different convention, and it is unclear what it means, so I'm not changing those rows. I still need to check whether anything downstream relied on this column being a date, such as a date formatter or a sort. A test should pin down that the layout gives "Actual Total Cost" the same type as the other cost columns, and that a numeric value in that field comes through as a number.